When cached cheapest fares are older than an hour, the app refreshes them in the background. If that refresh fails or comes back without any fares, for example when the backend cannot be reached, the fares already on screen can be lost on later reads. A failed or empty refresh should leave the previously cached fares in place, so users still see the last known prices.

The booking service reads the cheapest fares through GetAndFetchLatest on a localized key. It returns the cached value first, then fetches again when the predicate finds the entry more than an hour old. Today nothing checks what the fetch returns, so a response with no fares probably overwrites the good entry. After that the next read has nothing to show. Akavache's GetAndFetchLatest takes a cacheValidationPredicate that decides whether a fetched value is written back. I'd rather use that than filter inside Subscribe or wrap the fetch myself. Requiring fetched?.lowestFareSearches?.Count > 0 covers a null response, a null list and an empty list in one place. I'll also extend the comment so the intent is written down beside the call.

The test has to reach the refresh path without waiting an hour. I'll swap BlobCache.LocalMachine for an in-memory cache whose GetCreatedAt reports every entry as two days old, and restore the original in a finally block. It fills the cache while the test backend runs, reads again after the backend is stopped so the refresh fails straight away, and waits briefly for the background fetch to finish. A third read must still return a non-empty lowestFareSearches. Whether a thrown fetch already left the cache alone is worth confirming, but the test pins the outcome either way.